The department-store format 02 sales slip class still uses the old CYRIBEX names, while the other parts of the sales slip partial class (Gyousai, TypeC, Turnaround, Hyakaten01) now sit under NSDUriageDenpyou and use the NSD-prefixed enums and helper types. With two different outer names, Hyakaten02 ends up in a separate class and no longer matches the rest of the project. Hyakaten02 should live under the renamed outer class and use the renamed types, and its slip filling and printing must behave exactly as it does now.

This file declares CYRIBEXUriage_Hyakaten02 nested in a Partial Public Class CYRIBEXUriageDenpyou. The other parts of that partial class now open with NSDUriageDenpyou, and their nested classes are named NSDUriage_Gyousai, NSDUriage_TypeC, NSDUriage_Turnaround and NSDUriage_Hyakaten01. A partial declaration only merges with parts that have the same name. As things stand, this file creates a second outer class of its own, and Hyakaten02 is cut off from the members it uses, such as Cls_UriageDenpyou.GetExclusiveDenpyouStyleNo and GetCalcInfo. I will rename the outer class to NSDUriageDenpyou and the inner class to NSDUriage_Hyakaten02 so it merges again.

The types nested inside containers that keep their names have also been renamed. In the sibling files CYRIBEX_Denpyou_CSV_Info.CYRIBEX_D_CSV_FILE_CUSTOMERNAME_STYLE became NSD_D_CSV_FILE_CUSTOMERNAME_STYLE. CYRIBEX_DenpyoDataInfo's CYRIBEX_DENPYOU_HEADER_KIND and CYRIBEX_DENPYOU_KIND became NSD_DENPYOU_HEADER_KIND and NSD_DENPYOU_KIND. In SetReadDataToPrintData I will update the optional parameter's type and its STYLE_Unknown default, and the two D_Hyakaten02 lookups along with the CType of Int_LayoutNo. The per-field print info will be created as NSDOneItemPrintInfo in place of CYRIBEXOneItemPrintInfo. I will change only the names and leave the enum members and values as they are, so the style number and calc settings looked up for each slip should stay the same.

The check that forces the customer-name field to print is qualified by the class name. It reads Header_TorihikisakiName through the nested class, so I have to change that qualifier to NSDUriage_Hyakaten02 as well. I will keep the enum member name CYRIBEX_UriageDenpyou_Data_PrintState_Index at that call. In Gyousai that enum became NSD_UriageDenpyou_Data_PrintState_Index, so I still need to check whether Hyakaten02's own declaration of it was renamed and use whichever name it actually has. The local ClsVal_DataValue is still declared as CYRIBEX_DATA_VALUE_INFO. Turnaround and Hyakaten01 now use NSD_DATA_VALUE_INFO, so this file may not compile against the current types. I need to check whether CYRIBEX_DATA_VALUE_INFO still exists before I rely on it.

I will also remove the private fields Cls_Item (CYRIBEXUriageItemInfo) and Cls_UriageDenpyou (CYRIBEXUriageDenpyou) from this part. Cls_UriageDenpyou is still used in the method body, so the field has to come from another part of the same nested partial class. That part probably declares the same fields already, and once both parts merge under the same name a second declaration would be a duplicate-member error. That is why I am removing them here rather than renaming their types. I need to check that another part really declares both fields and creates them, because otherwise the method loses its backing field.

This is a rename apart from the two removed field declarations, so nothing in how the fields are filled changes. Disabled items are still skipped, and the customer-name item is still forced on. A Nothing detail array still leads into the Catch, which ends the fill silently. A fresh print info is still created for each field and sized to that field's Int_MaxPrintDataCount. Any caller that names CYRIBEXUriageDenpyou.CYRIBEXUriage_Hyakaten02 or passes the old customer-name-style enum also has to be updated, and I will search the project for those references.

For tests, the first thing to confirm is that the project builds with all partial parts merged and no duplicate or missing members. After that, I will fill the same sample slip through Hyakaten02 before and after the rename and check that the print data matches field by field. That covers the style number from GetExclusiveDenpyouStyleNo for D_Hyakaten02 and the customer-name field being forced to print when its Bln_Print is off.